The case-insensitive SQLite collation orders and matches text wrongly when values contain non-ASCII characters, such as accented letters or other multi-byte UTF-8 text. Sorting and comparisons on such data should follow the user's locale ignoring case, just as they do for plain ASCII.

The collation callback receives two UTF-8 buffers with byte lengths len1 and len2. It allocates char arrays of those sizes, converts with MultiByteToWideChar, and passes len1 and len2 to CompareStringW as the string lengths. For any multi-byte character, the number of UTF-16 chars produced is smaller than the byte count. The rest of each array stays as zero chars, and CompareStringW compares that padding as real content. Two strings can then differ only by how many trailing nulls they carry, which distorts ordering and can make case variants with different encoded lengths compare unequal.

The fix is to keep the count that MultiByteToWideChar returns and pass that to CompareStringW instead of the byte lengths. Allocating len chars is still enough, because UTF-8 never yields more UTF-16 units than bytes. If a conversion fails or the input is empty, the count is 0 and the value compares as empty, which is probably acceptable. A test should check that non-ASCII case variants compare equal, and that mixed ASCII and multi-byte values sort as the locale dictates.